The wizard pages' IP and netmask validation converts dotted addresses to 32-bit values through the FsguiTools helper. That conversion should come from the application's own helper instead, so every page uses one shared IPv4 conversion and the validation results stay the same.

Right now this page turns this.Ip and this.Mask into uints with FsguiTools.IpAddressToUint32 and then applies the usual checks. An address fails if it is 0, all ones, or has a zero top byte. A mask fails if it is 0, all ones, or has the top bit clear. The same call sits in several other wizard pages, in the DHCP range checks (including an overload that takes an IPAddress), and in the subnet-overlap logic. Changing only one caller would leave two converters that could drift apart, so I'm replacing every call with AppHelper.IPv4AddressToUint32. Any callers I haven't touched yet still need a look.

I'm keeping the comparison logic as it is. The new helper has to return the same byte order as the old one, or the top-byte and top-bit tests would invert. It also has to keep returning 0 for a blank address, because the overlap code treats 0 as "no address yet." A test should check a few addresses for both the string and the IPAddress overloads, plus masks such as 255.255.255.0 and 0.255.255.0.